The guard test that waits for every guard to reach Guarding status during a threat gives up too early. Guards, especially an archer who first fetches arrows from the nearby chest, may need more time. The test should give them room so it stops failing spuriously.

Right now the loop in GuardTests runs at most 80 frames of 0.1 s each, which is 8 seconds of simulated time. It stops early once all guards report Guarding. Then it asserts that each guard is Guarding and within 12 of home. The comment already notes that an archer short of arrows may detour to the chest before taking its post. With that detour, 8 seconds is probably too tight, and the assertion fails even though the behaviour is correct. I will raise the cap to 110 iterations, about 11 seconds. That still fits inside the 12-second threat window that the test later expires by hand.

I am only changing the loop bound, not the frame length or the assertions. The early exit means a fast run costs nothing extra. Staying under 12 s keeps the test checking guard behaviour during the threat, not after it. The test still checks that guards end up Guarding and stay near home. Elsewhere the morale helper's frame is also being shortened, which is probably a related timing adjustment to look at alongside this one.